The SelectorType enum is referenced through many different names for the same three product families (VRF, Umatch, Roof Top): UnMatchIndoor, UnMatchODU, RooTop, Roof_Top_Indoor, Norminal, ODU, OUWI and others. Code written against one spelling doesn't match the others. Every comparison should use one consistent set of members so each unit type is recognised everywhere.

In this wiring user control the visibility switch compares the selector type against SelectorType.UnMatchIndoor for the Umatch branch and SelectorType.Rooftop for the roof-top branch. Other files compare the same field against RooTop, Roof_Top_Indoor, UnMatchODU, RoofTopIDU, Norminal and ODU, and pass OUWI as an argument. Those names don't agree, so a unit tagged with one spelling probably falls through a check written with another. For example, a Umatch unit might never hide the VRF wiring and collapse the Rooftop wiring here.

I'm settling on three canonical members, VRF, Umatch and RoofTop, and pointing every comparison at them. I'm not adding aliases to the enum, because duplicate values are exactly what let the spellings drift apart. In this file only the two else-if conditions change; the visibility assignments stay as they are. Other callers also need the rename: the parameter logic, the indoor page, the roof-top dialog and the filter. AHU is still used in the filter and needs a look. A test should check that a Umatch type hides VRFWring and aligns the line left, and that RoofTop takes its own branch.